The basic animation processor no longer fits the content tree's file-creation call, which is now used everywhere with just a path. The processor should keep adding every file in its flatten directory as an input to the Rage process, with no change in behaviour, so animation builds keep working.

Today the processor walks the files in flattenDir and adds each one to rageProcess.Inputs through owner.CreateFile(inFile, false). The other code that builds content trees, the new tests included, creates files from a path alone, for example root.Tree.CreateFile(path). The two-argument form this processor uses is probably gone or has changed meaning. The simplest fix is to call CreateFile with the path only. I should not add a local helper that keeps the old flag alive. This file also needs the LORVIVIO.Configuration namespace imported, probably because the call now depends on something declared there. I should confirm that when I build.

The main risk is meaning. I have to check that the one-argument call does what the explicit false did. If the default differs, the inputs for flattened files could change, for example around files whose sources are gone, which the nearby comment mentions. A test should run Prebuild on an animation process and check two things. Every file in the flatten directory should appear once among the Rage process inputs, with the right absolute path. Only the first declared output should be passed on.